The shared application state, meaning the connection string and the refresh and new-customer flags, lives in a class with the one-letter name `g`. That name says nothing about its purpose and is hard to search for. Every form, catalogue save routine and test helper should read this state from a clearly named holder, and behaviour should not change.

The catalogue save code opens a `SqlConnection` from `g.ConnectionString` in both branches. When `currentIDkat` is 0 it inserts into `o_katalog`. Otherwise it updates the row by `IDkat`. The same `g.` prefix appears across the project: the customer, address, contact and note forms set `g.refreshCustInfo`, the customer form reads `g.newCutomer`, the warehouse timer reads `g.refreshWarehouseInfo`, and `VerifyUser` and a test query helper also use `g`. The problem is the name alone. The state is fine, but `g` is opaque.

I'll rename the holder to `AppState` and change every reference. I'm not passing the connection string in through constructors, because that would touch every form's construction and go well beyond a rename. In this file only the two connection lines change, and the SQL and parameters stay as they are. The misspelled `newCutomer` keeps its spelling, so this stays a pure rename. A compile catches any leftover `g.` reference. The existing test helper, now reading `AppState.ConnectionString`, should still reach the database, and insert and update against `o_katalog` should behave exactly as they did before.